Browsing the door log page by page goes wrong when log IDs do not follow the log dates, for example when older records are imported after newer ones. Some entries show up on more than one page and others never appear. This happens with and without a terminal filter. Each log should appear exactly once across all pages, newest first by day and time. Records with the same timestamp should come out in a stable order. Users need this to trust that walking the pages shows the full history.

Each page comes from a nested TOP query. The inner query takes the first page*pagetotal rows. The middle query keeps the last topdata of those by reversing the order. The outer query flips them back for display. In the unfiltered path and the simple search path, the inner query sorts by DL.LOGID desc first, but the middle and outer queries sort by LOG_DAY, LOG_TIME and LOGID. So the set of rows a page is cut from follows ID order, while what the page keeps and shows follows date order. Once IDs run against dates, the pages overlap and leave gaps. The second query builder is worse. Its inner sort ends with USER_ID, which is not unique, and its middle and outer sorts use only LOG_TIME. That ignores the day entirely and mixes logs from different dates.

The fix is to make all three layers use one total order: LOG_DAY, then LOG_TIME, then LOGID as the tiebreaker. The inner query runs descending, the middle ascending, the outer descending. I could keep LOGID first everywhere instead, but the display is meant to be chronological, so the date has to lead. LOGID is unique, so equal timestamps still cut cleanly at page boundaries. USER_ID cannot do that.

The test loads 60 logs, probably newer ones, and then 90 older logs with higher IDs, one per day going back from 2025-12-31 at 23:00. The odd ones are on terminal 001. It sets the page size to 100 and pages forward until the next button is disabled, collecting every shown ID. It expects 60 down to 1, then 61 through 150. It then checks the first terminal in the filter list and expects the same order, with only the odd IDs from 61 upward after the first 60. The filtered run probably goes through the second builder, so the test covers both paths.